The invalid-value error that the materials-management components return when a property gets a value of the wrong type is built from a bare literal, 28011, copied into many files. Replace it with a single shared, named result code. The reported code must stay the same, and the name lets readers and callers see what the code means.

In this file, two property branches in the setter check the incoming value. When the check fails, each branch builds a Result with the literal 28011, severity Abort, and the "Component_ErrorInvalidValue" message formatted with the name, "System.Int32" and the value. Sibling components repeat the same literal. Some write it as 28011L, and most use Error severity. Nothing ties these copies together, and nothing says what the number means.

I mean to use ResultCode.ComponentInvalidValue everywhere and leave severity and message text as they are. That includes keeping Abort here, because changing severity would change behaviour. I still need to confirm that the named member carries the value 28011 and converts to whatever the Result constructor takes, whether int or long, since some callers pass a long literal. A test should set a non-int value on one of these properties and check that the returned code is still 28011 and the severity is still Abort.